The army squad panel is built against an old slot-type scheme and an older unit-move check. The Squad slot value is being replaced by a size-based scheme (Small, Big, Spell), and move checks now need to know the destination slot capacity. The squad panel should follow both, so that cell availability and drag locking keep behaving correctly.

Right now ArmySquadPanel refreshes slot availability by filtering on ArmySlotType.Squad. When a drag is active, it locks each cell by calling ArmyHelper.CanMoveUnit with only the source and destination interfaces and cell ids. The slot-type enum is moving to Small, Big, Spell and Any, and the other panels already use the new names. ArmyReservePanelFixed checks for Small where it used to check Squad, and SquadWindow's Units tab uses Small. So the squad panel should filter on Small, which matches what those callers treat as the unit slot.

CanMoveUnit now takes the destination's slot capacity as well. The drop handler in ArmyPanel passes destCell.ParentArmyPanel.ArmyInterface.GetSlotCapacity() to it. I'll pass the target cell's own interface capacity the same way here, so the lock highlight matches the actual drop check. I won't work out capacity locally, because the two could drift apart. A test should confirm that a cell whose move would exceed the target's capacity shows as locked and also refuses the drop.